In `SelectableObject.OnDrag`, the local variables are named `pos` and `pos1`, so it is hard to tell which one is the screen-space touch point and which is the world-space point. I want clearer names that make the drag math easy to follow, with no change in behaviour.

Right now `OnDrag` reads the first touch's screen position into `pos`. It converts that with `Camera.main.ScreenToWorldPoint`, using the camera-to-piece Z distance as depth, and stores the result in `pos1`. Then it moves the transform to that X and Y and keeps its own Z. The logic is fine. The trouble is that `pos` and `pos1` look like two versions of the same thing, when they are really different coordinate spaces. Anyone reading or changing the depth calculation has to trace both names to see which is screen and which is world.

I will rename them to `touchPos` and `worldPos`. The depth expression, the Z preservation and the existing comment stay exactly as they are. Both names are locals, so nothing else needs updating. There is no behaviour to test beyond confirming that dragging still tracks the finger on the piece's plane as before.